The easy-interface wrapper has two names that make the transfer code harder to read than it needs to be. The header-line counter is misspelled "hearderline", and this misspelling also appears in a comment. The result of curl_easy_perform sits in a one-letter variable, f, which is then compared and passed into the exception. I'd like these renamed to plain, correctly spelled names so readers can follow how the status line is detected and how failures are reported. Behaviour must not change: the same status parsing, the same cleanup and the same exceptions.

Right now the class keeps a private int, _hearderline. Reset clears it to zero, and the header callback post-increments it. That way the first header line of a response, or any line starting with "HTTP/", is treated as the status line. The name is a typo of "header", and the explanatory comment above the check repeats it. In the perform method, the CURLcode returned by curl_easy_perform is stored in f. That value is compared against CURLE_OK and handed to CurlopExcption when the transfer fails and StatusCode is below 400. Neither name is wrong functionally, but each makes the code read worse.

I'm renaming the field to _headerline and the local to code, and fixing the comment in the same pass so it matches the field. It's tempting to also touch other odd names nearby, such as CurlopExcption or the m_ versus underscore prefix mix, but the exception type is probably referenced elsewhere and possibly by callers. Renaming it is a public-facing change, not a cleanup, so I'm leaving it alone. The German summary on the header accessor stays as it is too. The field is private, so it's worth a project-wide search to confirm nothing else (for example a partial class or reflection) uses the old spelling. Only this file is changing, so I'll check the renamed uses in it agree.

There are no edge cases in logic, because the conditions stay exactly as they are. The post-increment in `_headerline++ == 0` must keep its order. The reset in the same method that clears StatusCode, ContentText and m_content must still target the renamed field. A test should pin down the existing behaviour. After a redirect, the final response's status code is taken from its "HTTP/" line. After a reset, the first header line is again read as the status. A failed transfer with StatusCode at or above 400 raises CurlHttpException, and any other failure raises CurlopExcption carrying the returned code.